The FourViews summary says 002's Insert4Views places the four views on the unfold's left, shifted by their half width, the unfold's half width and a gap. That no longer matches where the views land. The summary should say where they are placed and by how much, so readers don't lay out drawings wrongly.

The class summary for FourViews explains how 002's Insert4Views positions the views through its block's base point. It says the views move left by their half width, the unfold's half width and a gap, so they land on the unfold's left. The placement it should describe is to the right. The centre sits right of the unfold's by 1.1 times the views' half width, plus the unfold's half width, plus two text heights. The part about the views being laid with their centre on the unfold's in X still holds. That is why the block's base point offset alone decides the side and the spacing.

This is a comment-only fix, so no behaviour changes. I will rewrite the sentence with the exact factor and terms rather than a vague "gap", because that is what a reader needs to check a layout. It is worth confirming against Insert4Views itself that the multiplier and the two text heights match before I settle the wording.